When a node runs under Mono, its custom web services are unprotected. HTTP Basic credentials are never requested or checked, roles are never looked up, and [PrincipalPermission] demands on operations are ignored, so anyone can call restricted operations. On Mono, these services should enforce the same username/password validation and role checks they get on .NET. Callers should also be able to pass any RoleProvider, not only an AuthorizationStoreRoleProvider.

Right now CustomWebServiceImpl takes a validator and an AuthorizationStoreRoleProvider, hands the validator to the host's credential configuration when it is non-null, and adds a single endpoint at the node Uri plus the endpoint name. On .NET, WCF's transport security and UseAspNetRoles do the rest. Mono's WCF ignores Basic transport security and never enforces declarative PrincipalPermission demands, so that configuration does nothing there. I can't fix this through the binding or host settings that the code already uses, because Mono skips them. So I'll hook in at the dispatch level instead. On Mono only, each operation of the new endpoint gets a behavior that wraps the invoker. The wrapper authenticates the Basic header through the validator, answers 401 on failure, sets Thread.CurrentPrincipal with roles from the role provider, and then makes the method's PrincipalPermission demands. That means keeping the validator and role provider in fields, since AddEndPoints runs later than the constructor.

The parameter type widens to RoleProvider so that a provider other than the Windows authorization store can work on Mono. The overload that forwards to this constructor has to widen the same way. The behavior should use the validator only when the binding is a WebHttpBinding with security enabled and Basic credentials. An unsecured binding with a validator should not suddenly demand credentials. A null role provider must still work. On .NET nothing should change. Tests should check these cases on Mono: a 401 with no header or with bad credentials, success with valid credentials, and a role demand that denies a user missing the role.